The app has no way to learn from the back office whether a newer ZensaVio firmware exists for a connected adapter, nor to pass it to the adapter. Check with the back office when an adapter connects, and hand any offered firmware to it. Then drivers run current firmware without a manual step.

The constants class in the ZensavioUtilities namespace holds string keys such as VC_LAST_SENT_DATE and VC_NON_ZENSAVIO_ODOMETER. It has no names for the keys of the map a back-office call returns. The new firmware-upgrade check reads that response by key: it takes the TGError under the error key and compares its code with ErrorCode.SUCCESS, then casts the entry under the model key to FirmwareUpgradeResponse. I add ERROR and MODEL here so that every caller shares one spelling of the two keys instead of using string literals. The API side probably needs a look to confirm it fills the map under those same names.

Other code in the same set of changes seems to need more shared names, so I place them here as well: theme-resource keys for the add-activity page's frame and label colours and its enabled and disabled save-button styles, and a const of 7 for how many days after the last card withdrawal manual entries may reach. The resource dictionaries must define matching keys. Tests should cover the cases where the error is missing or not SUCCESS, where Flag is not 1, and where Path is blank; in each one no upgrade command should be sent.